Two problems in the sound manager need fixing. First, if a trigger that banned background music is destroyed before its ban is lifted, calling RemoveBanBgMusicPlay with its name does nothing, so the music stays off until the whole ban list is cleared. Second, when a pooled AudioSource is reused to play a new sound, the timed cleanup from its earlier sound still runs and can cut the new sound short. Removing a ban should always work, and each sound should get only its own cleanup.

In RemoveBanBgMusicPlay the entry is removed only when banBgMusicPlayDic[triggerName] is non-null. A destroyed GameObject compares equal to null in Unity, so a trigger destroyed before it lifts its ban leaves its entry in place. Count stays above zero and music stays off until the dictionary is cleared. The comment already admits this. The name is what identifies the ban, so I'll drop the null check and remove the key whenever it is present. The rule that music resumes only when no ban of any name remains stays as it is.

The playback path starts PlaySoundWithCallBack for every non-looping play and never keeps a handle to it. That coroutine waits max(clip length, 0.5s) and then runs the completion and cleanup for that source. When the same AudioSource is handed out again before the wait ends, the old coroutine still fires and cleans up the new sound. I'll keep a per-instance dictionary, playCallBackRoutines, mapping each source to its running coroutine. Before configuring a play I stop and forget any coroutine stored for that source, then store the new one if the sound is non-looping. A looping replay therefore also cancels a stale timer, which is what I want. When the coroutine finishes waiting it removes its own entry before running its callback. That way a later play doesn't try to stop a finished routine, and the dictionary doesn't grow without bound.

Possible gaps I still need to check: stop and clear functions probably should stop and forget these coroutines too, and destroyed sources may leave dead keys. Tests should cover these cases. Removing a ban whose trigger object is destroyed brings the music back. Two bans with one removed keeps the music off. A source replayed before its first clip ends is cleaned up only after the second clip's duration.